The debug key handler in FillGUIDailyChallenge's Test method uses a local flag misspelled as "refres". It decides whether the daily challenge interface gets redrawn after a test shortcut. The typo makes the code harder to read and search. Please rename it to the correct spelling so the intent is obvious. The behaviour of every shortcut must stay exactly the same.

Test() gets the NewDailyChallengeManager instance and then checks keys in one if/else-if chain. H, M, S, A, G and N call TestReduceTime with positive or negative offsets, and L calls TestNewLetter. Each of those branches sets a local boolean to true. R and W are handled without touching the flag. At the end, RefreshInterface runs only if the flag is true. The flag is spelled "refres", which is a plain typo. It adds friction when someone reads the method or searches for refresh logic.

The fix is a rename to "refresh" in the declaration, every assignment and the final check. The variable is local to Test(), so nothing outside the method can refer to it and no other code needs updating here. I'm keeping the same structure: same keys, same arguments, the flag still starts false, and R and W still don't set it. Whether R and W should trigger a refresh is a separate question, and I'm not changing it in a rename. There's nothing meaningful to unit test. The check is that the file compiles and that pressing H still redraws the interface while W still does not.